A field marked nostore is never written, whatever the output is for. Some data, such as a guild's member infos, must stay out of the store but still go to the client. I want @:nostore("client") to mean the field is written only when the Deflater's purpose is "client". A plain nostore should keep a field out for every purpose.

Today Deflater.savedFields(t) leaves out any field marked transient or nostore in __meta__, and it caches the result per type only. It never looks at the meta's arguments or at the deflater's purpose, so a nostore field cannot be let through for one kind of output. To decide, savedFields needs the arguments of the field's meta on the declaring class. TypeUtils already reads __meta__.fields through declaredFieldsMeta, but that is private. So I add declaredFieldMetaArgs(cls, field, meta), which returns the meta's argument array, or null when the meta has no arguments or the class has no such field meta. A nostore with no arguments then still drops the field for every purpose.

Deflater passes options.purpose into savedFields, and the cache key becomes (type, purpose) so results for different purposes don't mix. A null purpose, or one the meta doesn't name, still drops the field. The test should cover no purpose, "editor", and "client" on GuildComponent.memberInfo. It should check that only "client" writes the field and that other fields like name still come back.